Two user-management bugs. New users created through the import/add path get their mobile and phone numbers swapped in the database. Separately, listing the users who hold a given identity returns nothing useful, because the identity filter is never applied to the query. Both should store and return correct data.

In the user insert branch, the code formats insertString with the new ID from GetFormCode, card ID, name, the MD5 of the default password, department, "0", email, then MobileNumber and PhoneNumber. The insert template probably lists the phone column before the mobile column, so the two values land in each other's columns. I want to swap the last two arguments so PhoneNumber fills the eighth placeholder and MobileNumber the ninth. I still need to check the column order in insertString to confirm this, rather than reordering the template itself, which other call sites may share.

In the identity-user query, SQLStatement keeps a literal '{0}' in the WHERE on wui.identityid and goes straight to SetData, so the filter is never bound. I'll format it with SqlText of the ValueString from UserArgs just before SetData, the same way the rest of the file escapes values. Tests should confirm that an inserted user's phone and mobile columns match the input, and that querying by an identity ID returns only that identity's users, ordered by UserCardID.